Annotation loading and saving in the tsspan page accepts any path in `an_path` or `anfile`. It should refuse files outside the session's document folder and report "… is outside the document folder".

Saved annotations also come back wrong. Escape sequences such as `\n` are only turned into real characters in the first `annots` field, not in the continuation fields.

Finally, the "Error Opening" alert breaks when the file name contains an apostrophe.

The load branch passes `Request["an_path"]` straight to `File.Exists`. `saveAnnotationsToFile` uses `Request["anfile"]` as the file name. Neither checks where the path points. Other pages that open `FN` need the same check, so I am putting it in one static helper on `ValteVel`. The helper resolves the session's `ts_doc_folder` against the app root. If the given path's full form does not start with that folder, it throws an `HttpException` with status 403. Otherwise it returns the path unchanged, so each call site only wraps its input.

The unescape problem is about order. `Regex.Unescape` runs on the first chunk before the `annots1`, `annots2`… chunks are appended. Those later chunks therefore keep literal `\n`, and an escape split across two chunks could not be handled either way. I will join all chunks first and unescape once.

The failure alert puts `FN` directly inside a single-quoted JavaScript string. I am wrapping it in `HttpUtility.JavaScriptStringEncode`, so an apostrophe becomes `\u0027`.

Tests should cover five things:
- `\n` sent in `annots1` reads back as a real newline.
- An unopenable path containing an apostrophe gives the encoded alert.
- Loading a path outside the folder is refused.
- Saving outside the folder is refused, and no file is created.
- The zoning page refuses an outside `FN`.